Parameter CSV files exported while the interface is in English use the headers "Parameter" and "Current Value". Importing such a file, comparing against it, or using it for a batch download fails because those headers are not recognised. Any export should be readable by these features, whatever the interface language.

Each reader passes two arrays to ParameterCsvHelper.ReadEntries: the accepted headers for the key column and those for the value column. ParameterImportSnapshotBuilder and BatchDownloadSnapshotBuilder accept "参数"/"Key" for the key and "导入值", "当前值", "ImportValue", "CurrentValue" for the value. The compare view model in the ParamConfig namespace accepts a few more, such as "功能码", "值" and "Value". None of them lists "Parameter" or "Current Value", which are probably the headers an English export writes. I'll add both to all three call sites rather than changing ReadEntries to normalise spacing or case. That keeps the explicit allow-lists, which are easy to audit, and leaves the helper alone. Its exact matching rules, including trimming, still need a look.

The existing ParamConfigJobTests case writes a CSV with Chinese headers, one valid row, one non-numeric row ("abc") and one more numeric row, then builds an import snapshot. I'll switch its headers to "Parameter,Current Value" with a comment saying this is what an English export writes. The test then pins down that the English headers parse and that the rest of its checks behave as before.